In the alarm rule wizard, adding an action via the action dialog loses its target under Mono. Once OK closes the dialog, the action handed back no longer carries the device or channel picked in the target tree. The saved rule should link to what the user chose.

Today the action property builds a fresh AlarmAction from `treeViewTarget.SelectedNode` and the other controls every time it is read. The wizard reads it after the modal dialog has returned. Under Mono, the tree drops its selection once the closed dialog's handle is gone, so the node check fails and the action comes back without a target. I could make the caller read the action before closing, but then every caller would need the same care. I could also copy only the selected node. Instead I move the existing construction into a private builder. At the end of the method that handles the dialog's close on OK (probably the OK handler, after its switch), I call that builder and keep the result. The getter returns the kept action when there is one and otherwise builds live. This keeps one copy of the building logic.

If the dialog is cancelled, nothing is kept and the getter behaves as before. I still need to check whether any early return in that handler skips the snapshot.

The new wizard test drives this dialog: it picks the device-record type and a channel of PU_0001 in the target tree, then presses OK. It should pin down that the rule the server lists carries that target after the dialog closes.